The data transfer code does not compile. DataTransferService.GetSystemXfrItems names an identification type, Project, and XfrData.EstimateUploaded names an estimate remove flag, DeleteEstimate, yet neither type is defined in the project. The build must succeed so that project send or transfer can be built and tested.

The file that holds the transfer enums, such as XfrDestinationType, has no definition of IdentificationType or EstimateRemoveFlags. Two callers name them anyway. GetSystemXfrItems passes IdentificationType.Project as the data type it asks the transfer service for. XfrData.EstimateUploaded uses EstimateRemoveFlags. I will declare both in the Ixrerio.Busi.DataTransfer namespace, next to the other transfer enums.

I will give each one only the members its callers need. I will not guess at a fuller set of values. EstimateRemoveFlags is used as a bit mask, so it gets [Flags], and DeleteEstimate must equal 1. That is the bit that Core.Busi.VelmeRo's UploadProtocol sets to mark an estimate uploaded or removed after upload, so the value has to match what that side writes. Project can keep its default value, but I should probably check how the transfer service reads it. The new DataTransferTests drives a Project XfrData through XfrEngine.DoTransfer. At a minimum, the test pins that this path compiles and runs up to the point it can reach.